The Cover tests start the game their own way. They reset the engine and set the first-login flag, but leave the game's other statics (current task, game state, mode, language and so on) as whatever ran before. They also never check whether a script threw along the way. The menu and level tests each carry their own copy of the same start, teardown and "what does this path show" code, and those copies have drifted apart. All three suites should start the game and finish a test the same way. Every test, including the Cover ones, should then begin from a true fresh start and fail on any swallowed script exception.

Today the Cover test class is a plain class with a private StartGame that calls EngineHost.Reset and then StartGameKeepingSaves. That helper sets NGUI_PanelManager.m_isFirstLogin to true, registers the start program's scenes, loads MainScene and runs 1.5 seconds. Nothing else of the game's static state is put back. So NGUI_Task.m_currentTask, GameConfig.m_gameMode, the language and the other statics that outlive scene loads carry over from whatever test ran earlier. The class has no Dispose either, so an exception a script logs while the engine carries on goes unnoticed. MenuTests and LevelTests each keep their own Start or Fresh, their own Dispose that scans the logs for "Exception: ", and their own On, Sprite and Text helpers, and they differ in small ways. LevelTests, for example, sets the language by hand after its static reset.

I want one shared static helper that every suite uses. It should cover a fresh start: engine reset, statics as at launch, scenes registered. It should also open MainScene, run a whole start with given EncryptPref saves, and end a test. Ending a test means reading the logs for an exception, resetting the statics whatever happens, and then asserting. Doing the reset before the assert matters, because a failing test must not poison the ones after it. The language and the first-login flag go into that single reset, so LevelTests can drop its extra line. Folding all of this into the existing per-class helpers would only keep three copies drifting, so I am choosing one static class.

For the Cover tests, the class becomes disposable and ends through the shared helper. The saved-settings test seeds PlayerPrefs between the fresh start and opening MainScene. The gold test does the same with its tampered value. Scenes are now registered before the prefs are written, not after, and that ordering still needs a check. The cheating path writes a "cheating detected" log, and I need to confirm that it never contains "Exception: ". If it did, the new teardown would fail the test.